Several code comments in the chat controls and renderer are written in Chinese, which most maintainers cannot read. The comment on HandleChatMessage also overstates what happens to early messages. The comments should be in English and describe only what the code actually does.

Some doc comments and inline notes across the chat controls are in Chinese. Examples are the burn-after-reading click handler ChatRender_SnapClicked, the member-row selection helper, the renderer's RemoveChatItem and ClearAll, and the offline-message request. I'm translating each one closely so the meaning stays the same. For the snap click, that means the viewer reads the content first and the read receipt, which deletes the local record, is sent afterwards.

The HandleChatMessage comment needs more than translation. The code only checks whether this.ChatUnit is null and returns early. The current comment ties this to the panel being "initialized" and adds a claim that a chat switched away from still shows those messages. This method does nothing to support that claim, and I'd have to verify it elsewhere before repeating it. So I'm rewording the comment around the real condition, the panel not yet having its chat unit, and dropping the extra claim. I'm not changing behavior, so nothing needs a new test; a build is enough.